The messenger tests break whenever alert internals change. The contact presence test reads a private static toast collection on WLMAPI through reflection and pumps the UI message loop to count alerts. The ShowAsMobile test also insists that MSNP15 leaves the client id untouched, which is not a guarantee we mean to keep. These checks fail for reasons unrelated to what the tests are about. I want the tests to cover only the protocol behaviour we promise: presence changes are logged with the right text, and ShowAsMobile marks the client id on MSNP18.

Today `ContactPresenceIsLoggedAndAlertedByItsSetting` does two jobs. It feeds ILN, NLN and FLN lines and checks the logged rows, such as "Signed in as Available", the rename, the personal message and the now-playing lines. It also gets the non-public static `WLMToasts` field from `WLMAPI` by reflection. It sets `AlertStyle`, `Alert_SignIn` and `Alert_ContactPSM`, runs `Application.DoEvents` on the UI thread, and expects exactly two more toasts. That second half depends on a private field name, on UI timing and on how many toasts the alert code queues. Any change to how alerts are stored or shown breaks a test that is mainly about logging.

I will drop the alert half and rename the test to `ContactPresenceIsLogged`. I considered rewriting the toast check against a public hook instead of the private field. The code offers no such hook, and adding one only for the test is more than this needs, so the alert settings are probably better covered where alerts are produced. The row assertion stays exactly as it is, so the order and wording of the seven log entries remain pinned, including the existing "thier" spelling.

In the ShowAsMobile test, the MSNP15 block sends `CHG 6 NLN 48 0` and expects it to pass through unchanged, and the comment says the marking happens "on MSNP18 only". I will keep only the MSNP18 check, where `48:0` must become `49:0`, and reword the comment to drop "only". That way the test states what we guarantee without fixing behaviour on older protocol versions. I still need to check that nothing else in the suite relies on the `WLMToasts` field or the MSNP15 pass-through.